The formula parser that scans numeric constants keeps its state in two locals, Dummy1 and Dummy2. Their names say nothing about what they hold. That makes the length limits and the double-decimal-point check hard to read and easy to get wrong when someone maintains them. The same pattern appears in a sibling parser in another file. Both should read clearly: the name of each variable should say what it tracks. Parsing behaviour, error codes and accepted inputs must stay exactly as they are, because callers depend on the returned error positions.

The number scanning in the parser runs twice. It runs once after a '-' that is taken as a sign (LastValue == 1) and once for an unsigned constant. Each time a do-while loop walks characters while they are digits or '.', and it treats ',' as '.'. Dummy1 counts how many decimal points the loop has seen and returns an error as soon as it reaches 2. Dummy2 records the StringLen value at the last point. After the loop, if Dummy1 is 0, Dummy2 is set to StringLen. So Dummy2 == StringLen later means "no decimal point". The length checks use that: in the signed case the limit is StringLen > 8 without a point and > 9 with one, and in the unsigned case > 7 and > 8.

Nothing here is broken. The problem is that the names hide the meaning. A reader has to trace the loop to find out that Dummy2 is a position and that the comparison against StringLen encodes whether a point is present. The existing comments already explain this in terms of Dummy2, which shows how much the names depend on explanation. I rename Dummy1 to PointCount and Dummy2 to PointPos. These names describe what the loop does with each variable, so the comments can refer to them directly.

I also considered a deeper cleanup, such as a boolean for "has a point" or pulling the scan into a shared helper, since the two blocks are nearly identical. I'm not doing that now. The two copies differ in subtle ways. The double-point error returns -1 * i in the signed branch and -1 * (i + StringLen) in the unsigned one, and the length limits differ by one. The other file also wraps its returns in rc assignments. Merging them risks changing error positions that callers may rely on, so a pure rename keeps the change verifiable by inspection.

The declaration int PointCount, PointPos = 0 keeps the original shape: only the second variable gets an initializer, and PointCount is assigned before each loop. Every use has to change in both the signed and the unsigned block, including the comment that explains PointPos == StringLen. The sibling file uses the same Dummy1/Dummy2 pattern with identical logic, so I rename there too, keeping its rc-style returns untouched. Afterward I'll search the project for any remaining Dummy1 or Dummy2 to make sure nothing is left half-renamed. A leftover would either fail to compile or, in a different scope, quietly keep the old name.

Because behaviour should not change, tests should pin the existing boundaries in both files. "-1234567" is accepted and "-12345678" is rejected. "1234567" and "1234.567" are accepted and "12345678" is rejected. A number with two decimal points, whether written with '.' or ',', fails with the same negative position as before. A bare '-' followed by a non-digit is still rejected.